The example driver hangs or crashes when a mailbox argument is empty. It waits forever for a lookup that never starts, and the final report throws because the result dictionary has no entry for that mailbox. Empty mailboxes should be skipped during the wait, and the report should say that no lookup happened for them.

The timer tick handler moves through the rows of objFiles one at a time. It returns early until m_objAuthorisedMailbox contains the key for the current row, which means it is waiting for that row's lookup to finish. The mailbox text for each row comes from args[4 + iRow]. When that text is empty, the control probably never starts a lookup, so the key never appears and the timer keeps returning forever. Even if the loop did get past such a row, the report indexes m_objAuthorisedMailbox[...] directly, and that throws KeyNotFoundException for a row that was never looked up.

I'll fix both places. The wait condition will skip the guard when args[4 + iRow] is empty. The report will use TryGetValue and print "no lookup" when the key is missing, otherwise "tick" or "cross" as it does now. I check args rather than the grid cell because args is the source of the value in this example. A whitespace-only mailbox still counts as non-empty, so whether the control looks such a value up still needs a look. A test should pass an empty mailbox among real ones and check that the run finishes and that the empty row prints "no lookup".